The page code-behind files in SystemInfoFxControls bind their XmlDataProviders through locals named x, y, z and dp0, dp1 and so on. The names say nothing about which resource each one holds. I want them renamed after the resource they look up, so the code reads clearly and mix-ups are easier to spot.

In this USB devices page, the loading code looks up two providers with FindResource. The first is "Page_SIUSBDevices", which gets the SystemInfoItems document loaded from the embedded resource. The second is "HP_USBDevice", which gets the document loaded from SystemInfoAA.xml. The locals are named x and dp0. Other pages follow the same template, with extra letters or numbers for more providers. With several providers on one page it is hard to tell which name points at which resource.

I'll rename each local after its resource key: siUSBDevicesProvider here, and hpUSBDeviceProvider for the HP key. I'll use the same scheme on the printers, optical drives, memory, hard drives, drivers and product pages. I'm keeping the shared template, the `as` casts and the empty catch exactly as they are, so behaviour does not change at all. Since nothing new happens, no new test is needed; a clean build and the existing page loading are enough to check it.